Looking up a profile group by its Id runs against the agent's SQLite database with no coordination with other database work. Concurrent access can collide, so reads can fail. The lookup should take part in the same serialized database access the rest of the agent uses.

Today SelectProfileGroup opens an awWindowsAgentProviderDbEntities context and queries profilexes for the first row whose profileId matches. It then returns the result of MapEntitytoPOCO. None of this is guarded, so another thread touching the SQLite file at the same moment can cause a lock or busy failure. Provider.Helpers.Helper already exposes AgentDatabaseSemaphore, which other provider methods probably wait on. A lock local to this class would not serialize against them, so I reuse that shared semaphore instead.

I wait on the semaphore before creating the context and release it in a finally block. That way the early return inside the using, and any exception from the query or the mapping, still frees it. Disposal of the context happens inside the guarded region. Nothing else in this method needs to change. The sibling Select/Insert methods in this class still need a look to see whether they need the same treatment. A test should pin down that the semaphore's count is restored after both a found Id and an exception path.